The passenger's walk coroutine and its debug log are misspelled as "Waking" when they mean "Walking". This makes the code and console output misleading when tracing passenger movement toward the parked car. The method name and log text should say "walking".

In the passenger's per-frame check, when GameManager.Instance.car_park is true, it prints "Passenger Move" and starts the StartWaking coroutine. That coroutine enables the BoxCollider, prints "StartWaking call", plays the "walk" animation, turns to face the car, and tweens toward the car's position. Everything it does is walking, so the name and log text come from a dropped letter. Anyone searching logs or code for "walk" misses them. I'm renaming the coroutine to StartWalking, updating the one StartCoroutine call, and changing the log text to match.

The method has no access modifier, so it is private. The direct call in this class is probably its only caller. I still need to check the project for string-based references such as StartCoroutine("StartWaking") or Invoke, because those would break silently. This is a name-only change. The collider, animation, LookAt and tween behave exactly as before. The existing comment warns that a new coroutine and tween start every frame while car_park stays true. That is a separate problem and needs its own fix. A check only needs to confirm that the passenger still walks to the car and that the console now shows "StartWalking call".